The info window rows for the VWAP indicator do not build against the current trading platform library. The formatting helper is referenced from a namespace that no longer holds it, and the VWAP lookup is called by a name that cannot be resolved. Both rows should compile and show their values again.

Two info-window rows break at compile time. One formats series value 13 with zero decimals and takes abbreviation from the data window's setting. It calls DoubleExtensions.Format through TradingPlatform.BusinessLayer, but in the platform build we target that helper lives under TradingPlatform.BusinessLayer.Utils. The other row asks the VWAP renderer for the value at the bar's open time through a method with an unclear, unreadable name. The renderer should expose this as GetVwap, taking a DateTime and an out parameter and returning whether a value exists. I keep the rest of each row as it is: the fallback to base.GetFormattedValue when there is no value, the lookup keyed by open time rather than bar index, and the zero decimals with data.IsAbbreviate.

I could add a using directive for the Utils namespace instead, but a full name at the call site matches the current style and avoids any ambiguity with other extension classes. The renderer class needs to offer GetVwap with the same signature, so its declaration should be checked, along with any other callers of the old name. A test should check that a bar with no VWAP shows the base placeholder and not zero, and that the value-13 row respects abbreviation.